Our client integration tests prove that cells edited on the Matrices, Matrix Detail and Resource Explorer grids reach the server. Three other Resource Explorer actions have no such check. Renaming a folder in the explorer's folder tree is not covered. Adding a resource with a code typed in the Add Resource dialog is not covered. Pressing F10 twice on a newly added base resource is not covered. Each should be tested end to end against a real server through the shell, so that a regression in how these views hand their edits on shows up as a failing test.

The test class currently covers edits typed into grid cells. It builds a ClientShell on the shared ServerFixture, opens a view, makes the edit the way the view hands it on, and then asks the server's query service for the result. The folder tree, the Add Resource dialog and F10 (ToggleFinishResourceStateAction) go through the same Resource Explorer screen, but nothing checks that their results reach the server. I want them in this class, since they share its shape: do it the way the view does it, then read it back from the server.

For the folder rename, the new project needs a folder I can rename. Creating it before the screen loads seems cleanest. Inside OpenNewProject's callback I subscribe through IClientMessageSubscriptionManager, as opening a project does. I then call AddCategoryFolder with the top-level "Labour" folder as parent, which I find as the folder with ParentId equal to Guid.Empty. On the explorer I wait until the screen is ready and a "New Folder" appears. I then set Name and call UpdateFolderField with the new and old values, which is how the view passes the Name cell on. The test asserts that the call returns true and that GetFolders reports "Footings" for that folder id. That name is probably the default for a new folder, so it needs a quick check.

Add Resource and F10 both need a resource created through the UI, so I factor that into one helper. Its steps are copied from the take-off set tests: they reuse TakeOffAndLayoutTests.LicensedForPremium to set the client up as licensed, and TakeOffAndLayoutTests.Run to run an action in the screen's LockScope. For the dialog I register an IModalDialogProvider built with Castle's ProxyGenerator and the existing Answers interceptor. It casts the first argument to AddResourceViewModel, fills in Name "BRICK" and the given code, and returns true. Registering a stub dialog provider avoids a real modal window and still exercises the view model's own handling of the dialog result. After running AddResourceAction I wait until the screen has exactly one item. Since the project is new, that item must be the one just added.

For F10 the point is that toggling twice ends in the state the resource had when it was created, not in some fixed state. So I read the created state from the server first. I toggle once and wait until the row shows Confirmed. I toggle again and wait until the row shows any state other than Confirmed. Then I assert that the server's state equals the original. If I waited for a specific state after the second toggle, the test would assume a starting state the fixture does not promise. Waiting on the row before reading the server also keeps the two toggles from racing each other.

The code test passes "BR-01" and compares it with the Code of the single resource in GetResourceSchedule. The F10 test passes null for the code, which probably exercises the dialog's empty-code path as well. Whether a null code is accepted needs a look. ResourceOnServer calls Single(), so it relies on the project holding exactly one resource. That fits a fresh project, but only if the fixture doesn't seed resources into it, and that also needs checking.

The class summary has to describe the folder tree, Add Resource and F10 as well, and I need using directives for Autofac.Builder, Castle.DynamicProxy, the messaging, resource actions and dialogs namespaces. Every wait uses a 30000 ms SpinUntil, as elsewhere in the class, because the server's messages arrive asynchronously. What each test pins down is the server's view after the UI action, not just the row on screen.